The main menu offers no way to open the leaderboards, even though sign-in and score reporting now go through the platform's game service. Players need a leaderboard entry in the menu that signs them in if needed and then shows the boards. Push notifications should not start while a new player is still in the first-run flow and tutorial. They should start the first time the menu opens, and on every launch after that. The menu background that covers the map while one is being built should switch straight to opaque or clear, with no fade.

Today MenuScreen wires up play, start-stronger, how-to-play, skins, achievements and the event-play toggle, but nothing for leaderboards. Now that SocialPlatformManager really authenticates through Unity's Social API, reports scores and calls Social.ShowLeaderboardUI, the menu needs a way to reach the boards. I'm adding a leaderboardButton field and pointing its onClick at SocialPlatformUtilities.ShowLeaderboard, so I don't repeat sign-in-then-show logic in the screen. ShowLeaderboards on the manager does nothing unless the player is already authenticated, so I still need to check that the utility signs in first when needed. The expected result is "signed in : True", a "Leaderboards:" listing, and SocialPlatformLoggedIn stored as 1.

For notifications, the goal is that a brand-new player doesn't get subscribed during the consent dialog, first screen and tutorial. The natural place is the menu's open handler, next to the event-toggle refresh. When DataManager.NotificationInitializedFirstTime is still false, I call TransportLayer.Instance.InitializeNotificationManager() and set the flag. On later launches the comment says GameManager.Start does the init, so I need to check that it reads the same flag. If it doesn't, returning players would never subscribe, and new players might subscribe during the first run. Opening the menu again in the same session must not init twice, and the flag guard covers that.

The background fade is going. StartBackgroundLoading ran a coroutine that lerped over backgroundFadeDuration, with a special case for when the object was inactive, because coroutines can't start there. So there were two paths. Also, during the lerp from transparent to opaque, the map being built was probably partly visible. Setting the colour straight away and activating the image only when alpha is above zero gives one path that behaves the same whether or not the screen is active. With no coroutine to stop, the stored routine field, the duration field and the System.Collections import can all go. I could keep the fade and only fix the inactive case, but the background's whole purpose is to hide map building, and snapping the colour does that with no in-between state.

Other work: the menu prefab needs the new button assigned, or Awake will throw on a null reference. The old test, which expected sign-in to be refused, has to be replaced.

The tests should pin these down. After consent and tutorial, once the first game starts, NotificationManager is not initialized. Returning to the menu logs the subscription line and stores NotificationInitializedFirstTime as 1, and a second launch subscribes at start. Tapping the menu leaderboard button signs in and lists the boards. A signed-in player's kills and victories show on the leaderboards after a win.